Spawning code across the game scripts still wraps every Instantiate call in a cast to GameObject, either as a C-style cast or with "as GameObject". Instantiate already hands back the same type as the prefab it is given, so these casts add noise and hide the real type. The "as" form also turns a wrong-type result into a silent null instead of a compile error. The wanted result: every spawn site reads as a plain, strongly typed Instantiate call, and game behaviour stays exactly the same.

In the enemy weapon controller, all three fire paths, two that spawn bullet_prefab and one that spawns rocket_prefab, pick a random entry of bullet_pos and write "(GameObject) Instantiate(...)". The result goes straight into GetComponent<enemy_bullet_mover>() and, for the rocket, LookAt. The cast only exists because the non-generic Instantiate used to return Object. If bullet_prefab and rocket_prefab are declared as GameObject fields, which their use strongly suggests, the generic overload is chosen and already returns GameObject. The cast then does nothing at runtime.

I'm dropping the casts instead of swapping in "as GameObject" or adding explicit generic type arguments, because the compiler infers the type from the prefab field. The bare call is the shortest form that is still strongly typed. One edge case: if any prefab field is declared as plain Object, removing the cast stops the file compiling. That is a loud failure, which is better than the silent null that the "as" form in the humvee controller could give. I still need to check the field types wherever I touch a call. I'll do the same sweep in store_item_controller, humvee_controller and the enemy spawner (soldiers, humvees, heli), so the style ends up consistent. The pointless "(GameObject) this.gameObject" passed to SendMessage in golden_effect_controller goes as well.

No logic changes: positions, the random bullet index, next_fire_time and the sound messages all stay the same. The real check is a clean compile. After that, a quick play test should show enemy bullets and rockets still spawning at a muzzle position and heading toward their target.